The Security page's trail display no longer matches the renamed enum: `SecurityTrailKind`'s failure and success members are now called `AuthFailure` and `AuthSuccess`, so the label and color mappings fail to compile. Authentication failures and successes must keep showing their existing localized labels and their warning and success colors.

Right now `KindLabel` and `KindColor` in `Security` switch on `SecurityTrailKind.Failure` and `SecurityTrailKind.Success`. Those member names have probably been changed on the enum to `AuthFailure` and `AuthSuccess`, along with similar renames elsewhere: `DiagnosticSeverity` now uses `Critical`, `Warning` and `Ok`, `WorkerState` uses `Degraded` and `Stopped`, and `WebhookEventKind` also has new names. The old references break the build. I'm only renaming the switch arms. The localization keys stay `SecurityKindFailure` and `SecurityKindSuccess`, and the colors stay `Color.Warning` and `Color.Success`, so what users see doesn't change. I'm not adding an alias or keeping the old names as obsolete members, because that would leave two spellings for the same kind.

The other arms stay as they are: `Blocked`, `Unblocked`, `AllowListed` and any that follow. I still need to find every other use of the old names, such as filters, the code that creates trail entries, and anything that stores or compares the kind by its string name, since those would break quietly rather than at compile time. A test should check that `AuthFailure` and `AuthSuccess` give the expected label keys and colors.